On the receipt page, when a printer is configured (PrnPrinter is not 0), the receipt is previewed instead of being sent straight to that printer. Direct printing to the configured printer should work, so that cashiers are not shown a preview they did not ask for.

The startup script built for the receipt branches on PrnPrinter. With 0 it defines Preview_RTF, which calls objCOUtil.PreviewRTF on the HdnStrRTF value. Otherwise it defines PrintRTF and passes PrnPrinter as a second argument, but the body still calls objCOUtil.PreviewRTF. So the function is named for printing while it previews. The printer number is probably either ignored or misused by the preview call. The fix is to call objCOUtil.PrintRTF in that branch, keeping the same arguments and the clearing of HdnStrRTF afterward.

I am not renaming the JS function or restructuring the branch, because other client code probably calls PrintRTF by name. I still need to check that the client-side object really exposes PrintRTF with a (content, printer) signature. A manual test should confirm two things. With PrnPrinter nonzero, the receipt goes to the chosen printer without a preview. With PrnPrinter 0, the preview path still behaves as before.